The collapsed form height of 305 pixels is typed out as a bare literal in many places across the SETLINE forms. It appears in load code, the resize drag limit, the panel-closing routines and the scroll/back-navigation handlers. The shrink animations also stop at a separate literal, 345. Changing the minimum height means hunting down every copy, and missing one would leave forms snapping to inconsistent sizes. The minimum and intermediate heights should each be defined in one shared place, with the current pixel values and behaviour unchanged.

In this file the minimum form height, 305, is hard-coded in several places. When a panel such as Pnl_voie1 or Pnl_infos is laid out without a scrollbar, the code compares End_pnl minus the panel's Top against 305 minus Pnl_retour.Height minus 31. If the content is taller, the form grows to fit it. Otherwise it falls back to 305. The reset paths that hide measurement or simulation panels also set Height to 305 directly, and then place Pnl_taille relative to it. Other forms repeat the same number in XALIS_Load, in the resize drag guard, and in the collapse loops. Those loops shrink the form by 50 while Height stays above 345.

I want every occurrence of 305 in this file to refer to Constantes.Basse_hauteur, including the one inside the comparison expression, not only the assignments. If the threshold and the fallback drifted apart, the form could end up slightly too short or too tall for its content. The 31-pixel margin and Pnl_retour.Height are part of the layout arithmetic and not the shared minimum, so I leave them literal. The 345 loop bound gets its own constant, Constantes.Hauteur_reduite, in the forms that animate, because it is a different value and not derived from 305.

Constantes.Basse_hauteur must be 305 and Hauteur_reduite must be 345 so behaviour stays identical. A check worth keeping confirms that collapsing a panel, resetting measurement pages, and dragging below the minimum all land the form at Basse_hauteur. The comment in the resize handler still says 305 and probably deserves a look.